The message-parsing and field-listing code in FieldList writes out full namespaces for regex calls (System.Text.RegularExpressions.Regex) and the XML line-info interface (System.Xml.IXmlLineInfo). The rest of the file already uses short names, such as Match in the same loops. The long forms make these dense parsing lines hard to read and review. I want the file to use short, consistent type names throughout, matching the tidy-up going on elsewhere in the project. Behaviour must not change at all: the same BTs, positions, line numbers, cleaned text and rows as today.

Today the method that reads a validation message spells out System.Text.RegularExpressions.Regex at every call. It does this to collect BT numbers (with optional sub-keys like BT-125-1), to map BR-CO/BR-DE/BR-S rules through RuleFields, to match the anchored "Position …:" prefix and the "Schema|Regel: Zeile n:" prefix, and in the nested Replace that strips the line prefix and the " in namespace '…'" fragments. The row builder further down casts to System.Xml.IXmlLineInfo to read a line number. The loop variable type Match is already written unqualified, so the regex namespace is probably imported at the top of the file already. The qualification is just noise, not a way around a clash.

The fix is to shorten these references to Regex and IXmlLineInfo. I could add a type alias for Regex, but that would only add another name for readers to track. Plain using directives are the consistent choice. I need to check that a using for System.Xml exists, or add one. I also need to check that no other type named Regex or IXmlLineInfo is reachable in this namespace, for example a local helper class. Such a type would make the short names ambiguous or silently bind to the wrong type. If neither exists, the compiled calls are identical.

Edge cases are about keeping behaviour, not adding any. Every pattern string stays exactly as it is. That covers the \d+ that keeps BR-DE-21 from matching the BR-DE-2 entry, the ^ anchors, and the order of the two Replace calls. The pattern-matching cast with HasLineInfo() and the fallback line 0 must stay intact too. I should be careful not to touch whitespace inside the patterns while reformatting the wrapped Replace call. Other files get similar small tidy-ups in the same spirit. None of them needs anything from this file.

For tests, what matters is that the existing parsing stays pinned. A message containing BT-125-1 should yield that key and not BT-125. BR-DE-21 should add nothing from BR-DE-2. "Position 12: …" should give "12". A "Regel: Zeile n:" message should give the line number and have its prefix and namespace fragments removed from the text. An XML node with line info should report its line, and one without should report 0. If those pass unchanged, the cleanup is correct.